In the console driver, the "drag" command jumps the touch from its start point to its end point in a single move frame. Scripts that track finger motion frame by frame, such as swipe or scroll handlers, barely react or miss the gesture. Drag should move gradually along the line over several frames, as a real finger does. Separately, "send" given too few words should print a clear usage message, not fail.

Today "drag" calls Press three times: Began at the start point, one Moved at the end point, then Ended there. Each Press converts the coordinates to pixels, simulates the touch and runs EngineLoop.Step once. Any game code that reads per-frame movement therefore sees one huge jump in a single frame. I want ten Moved presses instead, one frame each, at fractions step/10 from the start to the end. The final step lands exactly on the end point, just before Ended. Because Press takes strings and parses them itself, the simplest fit is a small Along helper. It parses both ends with the invariant culture, interpolates, and formats the result back the same way. That keeps Press unchanged and avoids commas from a local culture breaking the parse. Ten steps is a fixed choice, which seems good enough; I don't see a need for a parameter.

The "send" case reads words[1] in GameObject.Find and probably a method name after it. With fewer than three words it would index past the array end and throw. So I check the word count first, print "send needs an object and a method", and break. A test should pin down that drag produces Began, ten Moved with evenly spaced positions ending at the target, then Ended. It should also check that a short send prints the message and the loop keeps running.